The mouse enter and mouse leave handlers for the "no files found" entry name their parameter `fileWavEntry`. That name looks copied from the WAV file entry handlers and misleads anyone reading the code. The parameter name should match the type it carries, with no change in behavior.

The handlers ucNoFilesFoundEntry_UC_MouseEnter and ucNoFilesFoundEntry_UC_MouseLeave take a NoFilesFoundEntry, but the parameter is called fileWavEntry. Neither body uses the parameter. One just calls do_ucFileWavEntry_UC_MouseEnter and the other do_ucFileWavEntry_UC_MouseLeave. So the name has no effect on behavior. It only suggests these handlers receive a WAV entry, which is wrong and probably comes from copying the file-entry handlers.

I'm renaming the parameter to noFilesFoundEntry in both handlers so it matches its type. I'm leaving the shared do_ucFileWavEntry_* helpers alone, because they are also used for real file entries and renaming them would spread into other call sites. I'm not removing the unused parameter either, since the signature probably has to match the delegate these handlers are subscribed to. Nothing else has to change, because C# callers don't bind to parameter names here unless they use named arguments, which seems unlikely for event handlers. No new test is needed beyond confirming the build and that hover behavior is unchanged.